The GDI+ pixel format for the converted bitmap is chosen by casting raw hex numbers, so readers can't tell which formats are meant or check them against the comment that the byte layout must match the WPF source. I want the formats named, with behaviour unchanged.

Right now `Gformat` is built by casting one of three integer literals to `Gdip.PixelFormat`, based on `Channels`: one value for a single channel, another for three, and a third for everything else. The comment above says the GDI+ layout must match the WPF source for the raw copy into `LockBits` data. But with bare hex, confirming that means looking up each constant by hand. The three literals are the underlying values of `Format8bppIndexed`, `Format24bppRgb` and `Format32bppArgb`. Naming those enum members directly makes the mapping obvious and removes the cast.

This is purely a readability change. The same expression feeds both the `Bitmap` constructor and `LockBits`, so both keep using the one variable, and nothing else needs to change. The `NotSupportedException` guard before it is untouched. A test should convert one-, three- and four-channel sources and assert that the resulting bitmap's `PixelFormat` is the expected named format and that the pixel bytes come through intact.